The source-selection form still opens its folder browser and file picker through the old DialogFactory. The rest of the app now gets system dialogs from the GalroNix.Windows dialog service. This form should do the same, so all dialogs come from one place and the old factory can eventually go.

Two handlers in this form build their dialogs with DialogFactory. One uses CreateFolderBrowser(this), sets Description from StringTable.GetString120, and only sets Directory, sets the OK result and closes when ShowDialog returns true. The other uses CreateFilePicker(this) and turns on Multiselect. Other parts of the app, such as the shell commands and the compression code, are moving to SystemDialogService.FolderBrowserDialog, OpenFileDialog and SaveFileDialog, which return IFolderBrowserView, IOpenFileView and ISaveFileView. Probably the shell also sets SelectedPath on the folder view.

I'll swap only the factory calls, keep the using blocks and var, and import GalroNix.Windows. Description and Multiselect are still set the same way. Whether ShowDialog(this) still returns a nullable bool needs a look. The null-or-false path must keep the form open, and only a confirmed choice may close it. A test should pin down both outcomes, and that exactly one of Directory or Files gets set.